Two problems in the log viewer. First, when a background load fails, the completion handler loses the arguments of the load that was running, so the UI cannot finish the loading visuals or report the error properly for that request. Second, the relative-time column shows wrong day counts. A gap of 1 day is never shown, and gaps are rounded, so for example 1.6 days reads as "2 days" while the hours are shown as well. Days should be printed as whole days whenever there is at least one, so the text adds up.

In the worker's completion handler I read the load arguments from e.Result. When the DoWork handler throws, e.Result is not usable: BackgroundWorker rethrows the error when Result is read. That means EndVisualLoading and the error handling after it lose the LoadArgs for the load that failed. My fix is to remember the args in a field, runningArgs, at the point where RunWorkerAsync is called. On completion I use e.Result when e.Error is null and fall back to the stored args otherwise. I keep e.Result on the success path because the worker may fill in or return its own args object. The cancelled branch already returns early, so it needs nothing. Because only one run is active at a time, a single field is enough. I still need to check that EndVisualLoading and the error path cope with these args.

For the delta text, the current code rounds Math.Abs(delta.TotalDays) and prints it only when the result is greater than 1. The hours, minutes and seconds are printed from the TimeSpan components, so the two parts disagree: 1 day 5 h shows no days at all, and 1 day 14 h shows "2 days 14:..". Using Math.Abs(delta.Days) truncates, which matches the components, and printing it when it is above 0 covers the single-day case. Tests should cover exactly 1 day, 1 day 14 h, negative deltas, and deltas under a day, which should show no days part.